A polygon shape on a print template loses its line colour after the template is saved and loaded again. The same goes for its fill, line width and smoothing, and only its rectangle survives. A saved template should come back with the polygon looking as it was designed.

Today DrawPolygon.GetObjectData writes only the rectangle under "PolygonRectangle". The deserialising constructor chains to this() and reads that single value back. Whatever the base shape class holds, such as colours and line width, is never written. On load it falls back to defaults, so a red-lined polygon comes back with the default colour. The fix that fits the pattern is to call base.GetObjectData first and have the deserialising constructor chain to base(info, context), then still read the rectangle. This is probably how other shapes already work. I should check that the base class really has a serialisation constructor and a GetObjectData that subclasses can reach. I also need to look at any templates already saved without base data, which the base constructor would now expect.

The print test that saves and reloads the template is a good place to pin this down. I'll add a DrawPolygon with LineColor set to Red as the fourth item, after the grid. After loading, I'll assert that items[3] still has a LineColor whose ToArgb equals Red's. Comparing ARGB values avoids the difference between a named colour and the same colour read back from a file.